On mobile, the on-screen touch joystick loses track of its finger when other touches start or end. When the finger is lifted, the plane also keeps turning. The joystick should follow the finger that grabbed it, whatever happens to other touches, and it should return to centre on release so the plane stops rotating.

Today the loop over touches stores the loop index i in iTouchNoMoveCtrl when a Began touch lands inside the joystick circle (r <= fJoyR). Later Moved, Stationary and Ended touches are matched against that index. Unity's touch array is reordered whenever another finger lifts or lands, so the index can point at a different finger. A stray tap can then take over the joystick, or the real finger's release can be missed. Touch.fingerId stays stable for the life of a touch, so I store and compare fingerId in all three branches instead of i. Also, on Canceled/Ended the code only clears the owner and never resets fJoyRotX and fJoyRotY, so the last deflection stays in place. I zero both there.

A test should start a joystick touch while a second finger ends at index 0. It should check that moving the joystick finger still changes fRotY, and that after release fRotY stays still over time.